The Develop right panel's view model is only created the first time the Develop page is shown. Until then, the layer, mask and panel commands in the menus are not bound to it. Images opened before the panel first appears are also not tracked by it. The Develop model should exist from startup, the same way the Library and Info pages' models already do through their factory, so the menus work and open images are followed right away.

Today the view factory of _rightPanelNavigationModel is a lambda that calls CreateRightPanelView(page, container). For Library and Info it hands off to NavigationFactory.Instance.GetRightPanelView. For Develop it builds a new RightPanelViewModel, calls Init(), and wraps it in a RightPanelView. Nothing about Develop exists until the factory is first asked for that page. So whatever Init() wires up, which the task says includes the menu command bindings and tracking of opened images, misses everything before that moment. It probably also creates a fresh model each time the factory is called for Develop, though I'd need to check how often the navigation model calls the factory.

I'll build the Develop model eagerly in the constructor with a CreateDevelopViewModel(container) helper that only constructs the model and calls Init(). The factory lambda then closes over that one instance and wraps it in a new RightPanelView when the page is Develop, and still defers to NavigationFactory for the other pages. I'm keeping the view lazy because only the model needs to exist early. This also guarantees every Develop view shares one model. One thing to check is whether container.RenderManager and the resolved FiltersTabsFactory and IDAMSettings are ready at that point in the constructor. Tests should pin down two things: the menu commands are bound before any navigation to Develop, and an image opened before the panel is shown appears once it is.